The 311+ reply-unpacking blocks give their second unpack key a different local name in each file (AdminCredentials, tmpSessionId, thePassword, strStarUser and others). Several names suggest the value is something it is not. The blocks should use one consistent, accurate name so readers see they share the same logic.

In this block, when m_LastWelreZoVersion is 311 or higher, the code chooses a second key for ABFunctions.ConfigUnPack. It uses ComputeABAsString(theUser(), theEncryptedPassword()) when RemoteSCADAHostingName is set, and opcwcf.BaseInstanceID() otherwise. The first key is always the computed string. The local is called AdminCredentials, which misleads: on the direct route it holds an instance ID, not credentials. The sibling blocks are the same except for the variable name. I'll rename the local to instanceID everywhere, matching the BaseInstanceID source. The relayed branch still stores the computed string in it, and the existing comment about how the request was packed covers that case.

The branch could also be pulled into a shared helper. I'm not doing that here. A rename keeps each file's behaviour exactly as it is, including the catch path that turns unpack failures into an error reply, and it keeps the change easy to review. The other files change the same way. Nothing should change at runtime. The build must compile, and a test should confirm that relayed and direct replies still unpack, and that a failing unpack still produces the error result.